The result screen code has several misspelled or misleading names that make it harder to read and search. The SNS login timeout constant is spelled with a doubled "G". The update function that shows the class change after level-up has a typo in its name. The local variable holding the quest id is named as if it were a dungeon floor. A boolean in the Facebook login check carries an integer prefix. I want these names corrected and made accurate, with no change in behaviour. Future maintainers should be able to find and understand these pieces by their names.

Everything I'm looking at in ResultMain is naming. The timeout constant is called SNS_LOGGIN_TIMEOUT. It holds 10f and is compared against m_fTwitterTimer in the Twitter login flow, and against m_fFacebookTimer in two places in the Facebook flow. A comment in the Twitter branch also refers to it by name. The update method UpdateShowClassCahge is passed to ChangeUpdateFunc from three places: twice in the level-up display path (once when t_iLine exceeds 4, once after LevelUpInit) and once after the class-change message window opens. Each of these names is either a typo or says the wrong thing, and that makes grepping for "login" or "ClassChange" miss them.

My plan is to rename the constant to SNS_LOGIN_TIMEOUT and the method to UpdateShowClassChange. I'll update every reference in the file and the comment that names the constant, so the comment doesn't go stale. Both are private members (the constant is private const and the method has no modifier), so I expect no outside callers. Still, I'll search the project for the old spellings before calling this done, in case anything refers to them by string or reflection. Because ChangeUpdateFunc receives a delegate rather than a name, the rename should be safe there.

In the background setup, the local t_iDungeonFloor is filled from Player.instance.getCurrentQuestInv().quest.id. So the value is really a quest id, and the name implies a floor number. I'll call it t_iQuestId. I'm deliberately leaving the logic alone: the value is still clamped to 1 when it is zero or negative, and still formatted with {0:00} into the "DungeonBG/DungeonBG" resource path. Whether indexing backgrounds by quest id is correct is a separate question, and renaming the variable to match the source at least makes that choice visible to anyone reading the code.

In the FACEBOOK_PHASE.ISLOGIN case, t_iRes is declared bool and assigned from FacebookAndroid.isSessionValid(). The t_i prefix elsewhere in this file marks ints, and m_f marks floats, so t_bRes fits the existing Hungarian-style convention. I considered dropping the redundant initialisation to false, or inlining the call into the if. I'm keeping the structure as it is so the change stays a pure rename and is easy to review.

There are other names I'm not touching. FBInit, COUNT_ANIM_TIME and the phase enums are fine as they are. Widening this into a style pass would mix real edits with renames and make review harder. User-facing strings such as "Cannot login to Twitter." stay identical.

No behaviour should change, so there are few edge cases. The main risk is a missed reference, and the compiler would catch that for the method, the constant and the locals. The one thing it won't catch is the comment, which I'm updating by hand. As for testing, there is probably nothing new to assert. The file should compile, and a quick run through the result screen should confirm three things: a level-up still leads into the class-change display, the SNS login still gives up after the same timeout with the same messages, and the background texture still loads for the current quest.